The donation dialog's controls are crowded. The two-line info text barely fits its label, and the email box and Register button sit close beneath it. The dialog should have a bit more room so the text and controls lay out cleanly. Separately, opening a server page in the browser and logging a failure is done the same way in more than one place. It should behave identically wherever it happens.

Right now Form_Donate sets a 320×130 client area and a 300×40 info label holding two lines of text. The Donate button sits at y=55 and the email box at y=95, with Register at x=235. I want to give the window 340×140 and the label 320×50. Everything below the label then moves down by 10, and the email box widens by 20 to 235. Register shifts to x=255, y=103, so the spacing between the box and the button stays the same as before.

Button_Donate_Click currently wraps Process.Start(PRG_Web & "donate") in its own Try/Catch. The update check in Module_WEB does exactly the same thing for "download". Rather than keep two copies of that wrapper, I'm adding a public WEB_Open(pPage) in Module_WEB. It starts PRG_Web & pPage and, on failure, only writes to the log. Both call sites then use it. One side effect is that the log tag changes from the caller name to "WEB_Open(page)". That still tells me which page failed. Other places that open PRG_Web pages probably exist and deserve a look for the same swap. To test, I'd click Donate and check the browser opens the donate page. With Process.Start failing, a log entry should appear and no exception should surface.